Many files in the WinForms client pull in DevExpress namespaces they never use, such as XtraGrid.Blending, XtraPrinting and XtraEditors.Menu. This adds noise, creates needless ties to DevExpress assemblies, and makes upgrades harder. These stale imports should be cleaned out across the project with no change in behavior.

This grid-related file imports DevExpress.XtraGrid.Blending, DevExpress.XtraPrinting and DevExpress.XtraEditors.Menu. Nothing in the file seems to use types from them: there is no alpha-blending component, no printing-system call and no editor menu. They are probably left over from designer-generated code or old experiments. I am dropping just those three and keeping the rest, including XtraGrid.Menu, the layout namespaces and the Field and Op aliases for SearchVesselGridCondition, since those look used. The concern is name collisions. Once a namespace is gone, a short type name that used to bind to it could resolve to a different type, or stop resolving at all.

Other files get the same treatment. Where a removal leaves a name ambiguous or unresolved, the fix is an explicit import or alias, such as FlyoutPanel mapped to DevExpress.Utils.FlyoutPanel. Behavior must stay exactly the same, so the real check is a clean build with no new ambiguity errors or warnings, plus a quick smoke test of the vessel search grid.